The client's update check gets the version order wrong. It treats a version string like "1.0.0" or "0.9.10" as one number by dropping the dots. This means a server version of 0.9.10 counts as newer than a client at 1.0.0, so players are pushed to a forced client update that isn't needed and never reach the normal asset download. Versions should be compared part by part.

Right now the patch check strips the dots from KSystemInfo.ClientVersion and from AssetBundleVersionMgr.ClientVersion, runs each result through Convert.ToInt32, and compares the two integers. If curClientVer is smaller, it sets isWait and shows the "new client version" download prompt. That only works while every part has the same number of digits. "1.0.0" becomes 100 and "0.9.10" becomes 0910, which is 910, so the client looks older and gets the update prompt by mistake. Very long strings could also overflow Int32.

I'm adding a small static helper inside the class. It splits both strings on '.', walks the longer of the two, treats a missing part as 0, and returns the CompareTo result of the first part that differs, or 0 if none differ. The condition becomes "helper < 0". I'm not padding digits or using System.Version. Padding needs a guessed width, and System.Version rejects strings with more than four parts. Parts that aren't numeric will still throw, just as the old code did. The test should serve Version.txt with 0.9.10 against a 1.0.0 client and check that the update-available message is not shown and that the flow goes on to the large-download prompt.